Deleting the Schedule A record shown in the nm_rpd41320_scha form wipes every row in that table and every scratchpad entry for it, not just the record being viewed. Only the current record and its own scratchpad notes should go, and the next save should create a fresh row.

In the GALREVANDelete branch, the form runs two XMLQuery deletes with no record filter. The first is "delete from nm_rpd41320_scha". The second removes nm_scratchpad_info rows matched only on table_name. As a result, any other Schedule A rows in the file are lost, along with their pad entries. Action is also left as it was, so a later save probably still behaves as if the deleted row existed.

I will scope the table delete to nm_rpd41320_schaID = RecordID. I will also narrow the scratchpad delete by parent_id = RecordID, combining the two conditions the same way the sibling forms do. I still need to check that the XMLQuery parser handles that combined condition. After the deletes I set Action to "Add" so the next save inserts a new row. The related schedule forms get the same fix for consistency. A test should hold two records with pad entries. Deleting one must leave the other record and its pad rows intact, and must switch Action to "Add".